The server sends packet 18-2 to set or clear a plain player flag, for example 251 when the bridge is crossed. The client has no handler for it, so the flag change is dropped and any logic that depends on that flag never sees it. The client should apply these updates.

NetMsgTable fills the procs grid with one handler per main and sub message ID. Under GPlayerData.MSG_MISSION only SUB_DYNAMIC_FLAG (18-1) and 18-34 are wired up, to RecMsg_DynamicFlag and RecMsg_GiveUp. An 18-2 packet therefore has nowhere to go. The packet carries an operation byte and a flag word. A zero operation clears the flag and any other value sets it. GPlayerData already has AddFlag and DelFlag, so the receiver belongs there, next to RecMsg_DynamicFlag, with a SUB_FLAG constant declared alongside SUB_DYNAMIC_FLAG. The registration then sits right after the 18-1 entry. I'm using the named constants, the way that entry does, and not the bare numbers many other rows in the table use. This keeps the mission message IDs defined in one place.

The diary's give-up check also changes, to CountryMission.isDefault. A test should push 18-2 with flag 251 and then an 18-1 for flag 12500. It should then open the diary, check that tab 1 is refused while a country mission is taken, give the mission up, and confirm that 18-34 is sent and that the dynamic flag 12500 is cleared.